EffectPSNoCancelTimer's SetUp and Play overrides no longer match EffectPlayerTimerBase, whose playback methods now use the Il2CppSystem task and cancellation types. The timer must override them again while keeping its behaviour: immediate setup, and all particle systems started regardless of cancellation.

Today both overrides are declared with System.Threading.Tasks.Task, and Play takes a plain CancellationToken. Since the base timer's virtual methods now use Il2CppSystem.Threading.Tasks.Task and Il2CppSystem.Threading.CancellationToken, these declarations override nothing, and the class stops compiling. The fix is to change the return and parameter types to the Il2CppSystem ones. I keep the overrides rather than adding new methods or adapters, because callers dispatch through the base class. EffectConflictTimer gets the same retyping.

The bodies keep their documented meaning. SetUp ignores effectData and returns an already-completed task. Play never reads the token and has no await, so every entry in _psList starts before the returned task completes. The token's type therefore changes nothing. One thing still needs a look: SetUp returns the unqualified Task.CompletedTask, so I must check that this name resolves to the Il2CppSystem task under the file's using directives. A test should confirm that SetUp returns a completed task, and that Play, called through the base type with an already-cancelled token, starts every particle system and completes.